On the signing-group screen (xEBD290010), the step picked in the workflow-step list is stored as the step's record number, not its order in the flow. When those two differ, the group is not found as the user's step when signing. The stored value should be the step's order.

The lookup takes its data from GetSimpleHelpTable for the cycle. Its value member is whatever column comes first, and from how the group is later looked up, that is probably the step's record id. The display member is the second column. Code that resolves a user's step, such as GetWorkFlowStep, probably matches the group's step against OrdenDelPaso. So a group only works by chance when a step's record number equals its order, which is true when steps are saved in order. I bind ValueMember to "OrdenDelPaso" by name instead of by position. Reordering the help table's columns would touch other callers. I still need to check that GetSimpleHelpTable actually returns a column with that exact name. If it doesn't, the lookup fails at runtime.

The test should save PASO2 before PASO1, so that PASO1's record number is not its order. It should then create group REV through the screen, with PASO1 picked from the list, and check that the signing flow finds it as the user's step.